In a transition event scan, each event line should look within its own window after calving. Mastitis already gets the wider 60-day window. A metritis line coded "METR" does not, so a metritis case some weeks after calving is missed and under-reported. Metritis lines should get the same 60-day window as mastitis, lameness and pneumonia, and a test should cover this.

The code that sets the window reads the health code in the third tab-separated field of RestrictHealth. If that code is "MAST", "LAME", "MET" or "PNU", it sets day to 60. A metritis scan line carries "METR" as its code, so an exact comparison with "MET" never matches. Metritis then falls back to the shorter default window, and a case 45 days after calving is dropped. The simplest fix is to compare against "METR", which is the code the scan lines actually use. A prefix or contains match would also catch other codes that start with "MET", which is probably not wanted. I still need to check whether anything else in the project builds scan lines with "MET" and would lose the wider window after this change.

The existing test, TransitionScanLinesEachKeepTheirOwnWindow, already runs a ketosis line at day 20 and a mastitis line at day 50 after a calving on day 100. I will add a health record on day 145 coded "METR" and a third scan line "Metritis\tMETR\tMETR\tEqual to\tHealth". The test then asserts that the event types come back in order as Ketosis, Mastitis, Metritis. That confirms a 45-day metritis case falls inside its own 60-day window, even when it follows lines with other windows. The comment above the test should mention metritis too.